Adding a drawing to favourites only shows up in the favourites tree when this one caller remembers to create the tree node itself. The tree should follow the favourite folder data whenever a drawing is added, with exactly one node per added drawing.

Right now the handler calls RootFavoriteFolderNode.RefFavoriteFolder.AddFavoriteDrawing. When that returns a non-null MyDrawMaster, the handler calls RootFavoriteFolderNode.AddFavoriteDraw to put it in the tree. Node creation is therefore the caller's job, and any other path that adds to the folder data probably leaves the tree out of step. I want the folder to report each addition through an OnAddedFavoriteDrawing notification, and the root node to add its own tree node when that fires.

Once that works, the explicit AddFavoriteDraw call here has to go, or every favourite gets two nodes. The null case should behave as before: no drawing is returned, no notification fires, and no node appears. The key is still recorded afterwards, so later events for the same drawing are skipped without a retry. I still need to check that the folder raises the notification only after a successful add, and that the root node subscribes exactly once. A test should show that adding once yields exactly one tree node, and that a rejected add yields none.